Running a By Species job ignores what the user has set up. It starts from a fresh, empty batch set-up, so any species mapping the user edited for the project is lost in the output. With TIP input, the run tries to read each binary TIP file as text rather than using the table already built from them. When a species' height curve has no matching TIPSY species, the limit checks crash the run. I want By Species to use the project's edited set-up, handle TIP input correctly, and finish without errors when a species has no limits.

Today the run handler in frmBySpecies saves its settings, reads the rows-per-process value, and then declares a new clsBTP and passes it to CreateBTP. The comment there says this makes a new empty BTP to be filled from the import file. That BTP is what BuildAgeList and the rest of the run work from. Meanwhile frmTIPSY holds its own tmpBTP, which is the project's batch set-up and carries the species mapping the user edited. Because By Species builds its own object, those edits never reach the output.

My plan is to take frmTIPSY.tmpBTP when it exists and fall back to CreateBTP only when it is Nothing. That covers the case where no project has been set up yet. For this to compile, the field in frmTIPSY has to be reachable from this form, so its declaration must become Friend instead of a private Dim. I considered copying the mapping into a new BTP instead, but that would duplicate whatever CreateBTP and the project load already do. Sharing the object is simpler. One thing still needs a look: BuildAgeList and the later steps may write into the BTP, and with a shared object those writes would persist in the project's set-up.

The file loop currently runs from 0 to cFiles.GetUpperBound(0) and opens each file with IO.File.OpenText. That is wrong for TIP mode, because TIP files are binary. TIPtoCSV has already converted them and put the table for all of them into the first file's sLines. So in eMode = enumMode.TIP I limit the loop to index 0. The reader becomes a StringReader over sLines joined with vbCrLf. Every other mode keeps opening the file from disk as before. The two branches of If produce different reader types, so the disk branch needs a CType to IO.TextReader to give both the same result type. One side effect: tempFilename and rootFilename come from cFiles(0). In TIP mode that means every output part is named after the first TIP file. I believe that is acceptable, since the combined table really does belong to that entry.

The crash in the limit checks happens because cSppBTPlimits is taken from cSpeciesTIPSY of the species' first cSpeciesBTP entry. When the height curve maps to no TIPSY species, that value is Nothing, and reading SImax, SImin, StemsMax or StemsMin throws. I don't think such a species should be flagged as breaking limits it doesn't have, so each of the four comparisons gets an IsNot Nothing guard with AndAlso, and no flags are raised for it. The existing test that stops a flag being added twice stays as it is. The utilization check comes after these four, and I still need to check whether it also dereferences cSppBTPlimits.

Alongside this, frmTIPSY's import loop has an Exit Sub that should become Exit While, so the code after the loop still runs. In modProcess, a part should only be marked as processing once btipsy.exe is known to exist, and the Exited event should be raised on the form's thread. Those changes live in other files, but they belong to the same effort to make runs go through cleanly.

A test should pin down four things. First, a TIP run over several files should read only the combined table and should never open a binary file as text. Second, a run after editing the species mapping should reflect that mapping in the output. Third, a run with no project set-up should still work through the CreateBTP fallback. Fourth, a species with no TIPSY mapping should produce no SiteMax, SiteMin, StemsMax or StemsMin flags and should not throw.